The dashboard container's sizing code uses throwaway local variables to compute header-plus-body height, both when a gadget is assigned and when the widget's height changes. Tidy this so each size is set directly, with no change in behaviour, making the code easier to read.

When a gadget is assigned, the container stores it in myGadget. It copies myGadget.Height into bodyHeight, adds m_pnlHeader.Height into containerHeight, and then assigns Height. The height-changed handler does the same thing through a containerHeight local and then raises HeightChanged with the original sender. These locals add nothing: each is used once, right after it is computed. I'll set Height directly from m_pnlHeader.Height plus the body height in both places. I'm not pulling it into a shared helper, because two one-line sums don't earn one.

Behaviour has to stay the same. That covers the evaluation order, the fact that HeightChanged still fires after Height is updated, and the forwarding of sender rather than this. The comments already describe the sum, so they stay. A test should pin that a 26-pixel header with a 300-pixel widget gives a 326-high tile. It should also check that a height change resizes the container and forwards the event with the widget as sender.